The filter-building code in the certificate form uses the names ftitle2 and ptitle2 for the cleaned lists of product and producer titles. These suffix-numbered names do not say what the lists hold, which makes the logic that sets the title expressions and their AND/OR flags harder to read and review. Please give the two lists descriptive names. The filter's behaviour must stay exactly as it is today.

The method builds two queries. One is ftitle over the product titles and the other is ptitle over the producer titles. Each keeps only strings that are neither empty nor whitespace-only and trims them. It then materialises each query into a List<string>. When a list is empty, it sets both the title expression ("CertificateItem.Title" or "Producer.Title") and its ".Or" companion to null. Otherwise it assigns the list and sets the Or flag to the negation of rbProductAnd.Checked or rbProducerAnd.Checked. The only problem is readability. ftitle2 and ptitle2 read like throwaway copies of the query variables and do not say that they hold the filtered, trimmed values actually sent to the filter.

I will rename ftitle2 to goodTitles, since it is the list of usable product titles, and ptitle2 to producerTitles. I could also rename the query variables ftitle and ptitle, but I am keeping this change small and local to the materialised lists. Every use of each name lives in its declaration and the if/else block that follows it, so the rename touches only the declaration, the Count check and the assignment. Nothing outside the method should refer to these locals. The build is the main check. If tests exist, they should confirm that blank input still clears both expressions and that the AND/OR radio buttons still map to the same Or values.